The parameters of the entry-rebuilding `execute` method in the DorleVel namespace have odd suffixed names: `entryGUID1`, `rowCount1`, `currencyGUID_1` and `currencyVal_1`. They make the signature harder to read and look as if they point to some other, unsuffixed value that does not exist. Rename them to plain, clear names. The method must keep its behaviour and its call contract exactly as it is, so callers need no change.

Right now `execute` deletes the existing EntryBondsItems rows for the entry GUID. It then allocates an EntryItems array of three times the row count and walks the first row-count bondItems, skipping nulls. Lines whose `currencyAccGUID` equals `ArbGlobal.nullGUID` take the entry-level currency GUID and rate. At the end it hands the array, `ir`, the entry GUID and `ArbDBUser.GuidValue` on to the save call. The only problem is naming. The suffixes `1` and `_1` are unclear and suggest a second, unsuffixed variable that nothing in the method declares. I'll rename them to `entryGUID`, `rowCount`, `currencyGUID` and `currencyVal`, which also match the wording the existing comments already use.

This is a pure rename inside one method, so I'll change each use site together with the signature: the delete SQL, the array size and loop bound, the currency fallback and the final call. C# positional calls don't depend on parameter names. I still need to check whether any caller passes these by named argument, such as `rowCount1:`; those call sites would stop compiling. The new names must not shadow fields. `currencyGUID` and `currencyVal` are already member names on `EntryItems`, but they are reached through `entryItems[ir].` there, so nothing is ambiguous. Existing behaviour tests of the rebuild should pass unchanged: rows deleted first, null items skipped, and currency inherited only for lines with the null currency GUID.